When the What's New page opens and the clothing list for the player's level comes back null, the page throws before its empty-list fallback can run. The page should show an empty list in that case instead of failing, and still sort the items when there are any.

In the What's New branch, whatsNewList is taken from ClothingInfo.Instance.GetWhatsNewList(PlayerStats.Instance.level) and sorted at once with CompareItemsByNewRibbon. Only after that does the code check for null and put in an empty List<ItemEntry>. So if GetWhatsNewList returns null, Sort runs on a null reference and throws, and the fallback is never reached. The existing comment already says this.

The fix is to move the sort below the null check. The list is then always non-null when sorted, and an empty list sorts with no work. I could instead guard the Sort call with its own null check and keep the fallback after it, but that checks for null twice. Putting the fallback first keeps one check and keeps the intended order: make the list valid, then sort it. The stale comment about the bug goes away too. A test should stub GetWhatsNewList to return null and confirm the page ends up with an empty, non-null list and no exception. A second test should confirm a non-empty result still comes out ordered by CompareItemsByNewRibbon.